This search model compiles without its public SysDataSP setter and its Search() method, because both sit behind a REPEAT guard that is probably never defined. Callers cannot override the stored procedure or build the EXEC command. Both members should always be compiled in.

Today the private _SysDataSP field defaults to "TRDataSP", but the public SysDataSP property and Search() are wrapped in #if REPEAT. The comments say "built in" the CacCompanyLienAttachment_Search.cs file. If REPEAT is not defined, neither member exists in the build, so nothing can call Search(). I could try to define the symbol instead, but that would bring back every other REPEAT block in the project. Some of those probably really are duplicates, such as the CRUD BM method that gains a guard in the same pass. It is safer to lift the guard only where the member is truly missing.

Before I drop the guards, I still need to check that no other partial part of this class already declares SysDataSP or Search(). A duplicate would break the compile. The same check applies to the sibling models getting the same treatment.

A test should create the model, call Search(), and assert the following:
- The string starts with "EXEC " followed by the SysDataSP value.
- ", @AttachmentType_2 = " appears only when AttachmentType_2 has a value.
- Setting SysDataSP changes the procedure name in the output.